A gun with no scope that has been zoomed can no longer show a scope later. After its setting is swapped for one with a single scope, pressing Zoom does nothing, so a weapon that gains a scope at runtime stays stuck with no scope overlay.

In the zoom path of FPSWeapon, currentScope is clamped to the range 0 through Scopes, and the clamped value is written back into the field. With zero scopes, each zoom leaves currentScope at 0. My guess is that the toggle logic then never gets back to a value that selects case 1, even after SetWeaponSetting gives the gun one scope. So the clamp loses the player's toggle state. I'll make the clamp apply only to this call by putting it in a local `scope` and switching on that, leaving currentScope alone. The documented results stay the same: no scopes still gives 0, which matches no case, and with one scope a toggle to 2 still falls back to 1.

The test should load the scene with the M4A1, which has no scope, and zoom twice with a frame run after each tap. It then swaps in the M24's setting, zooms again, and asserts that Player.Scope1 is active. I still need to check how the toggle code reads currentScope, so that an unclamped value there can't do harm elsewhere.